The model classes declare their properties with the flags argument written as a bare number cast to UbiProperty.Flags, such as (UbiProperty.Flags)1L. A reader cannot tell what the number means without looking up the enum, and comments nearby have to explain the values ("the 1 used by the key columns"). I want these declarations to name the flag they mean, so intent is clear at the call site and easy to review. This must be purely cosmetic: every property must keep exactly the same flags, and the behaviour of the model must not change.

In this class's constructor, Periodicite, ModePaiement, IdOrganisme, NonDeclare and Inactif are all created with (UbiProperty.Flags)1L. Periodicite and ModePaiement are also marked with SetIsResult. Organisme is created with (UbiProperty.Flags)257L and a lookup expression on IOrganisme.IdxPrimaryKey(IdOrganisme). The number 1 is the mandatory bit. Written as a cast, it hides that meaning, so the comments elsewhere in the model have to carry the explanation.

I will replace each single-value cast with the matching named member, so 1 becomes UbiProperty.Flags.Mandatory. The same pattern runs through other model classes. There, 256 maps to Flags.ReadOnly and 2 maps to Flags.Volatile, and I will apply the same substitution in those files as I go. Before touching anything, I need to confirm in the Valdera enum that Mandatory is exactly 1, ReadOnly is 256 and Volatile is 2. If any of those values differ, this turns into a behaviour change.

For now I will leave combined values as casts. That covers 257 on Organisme here and 3 on properties like FormatCongesBulletin elsewhere. I could write them as an OR of named members, but I am not yet sure which names they decompose into. Keeping this pass to one-to-one substitutions keeps it mechanical and easy to verify. The domains, the SetIsResult calls and the Organisme lookup string all stay as they are.

A test should pin down that nothing moved. It should check that the enum values are Mandatory = 1, ReadOnly = 256 and Volatile = 2. It should also check that the flags each touched property reports at runtime are unchanged, for example that Periodicite and IdOrganisme still report 1 and Organisme still reports 257.